Several controls on the admission form have field names that differ from their designer Name and from the ADxxxx naming used elsewhere. For example, LocalYesRadio is named "rbADNLEB01B", and NewBornYesRadio sits beside an oddly named partner. This makes the ADNLEB and ADNEWB load and save code hard to follow. The fields should use the form's naming convention so each one can be traced to its database column, with no change in behaviour.

Right now the record-loading code checks LocalYesRadio when ADNLEB is "Y" and LocalNoRadio otherwise. Only an ADNEWB of "Y" checks NewBornYesRadio. The designer already gives LocalYesRadio the Name "rbADNLEB01B", and its CheckedChanged event is wired to rbADNLEB01B_CheckedChanged, which toggles combADNATI01. "LocalYes" reads like the opposite of what the button means, because checking it reveals the nationality combo. The cause is only naming drift. Neighbouring controls such as rbADNPAS01A/B and the DT_ADxxxx tables follow the column-plus-suffix scheme, so I rename to that scheme rather than inventing clearer English names. LocalYesRadio becomes rbADNLEB01B, LocalNoRadio becomes rbADNLEB01A, and NewBornYesRadio/newBirthBRadioButton become rbADNEWB01A/B.

The rename has to land in the field declarations, the designer initialisation and Controls.Add calls, the insert and update paths that build sADNLEB and sADNEWB, and the CheckedChanged handler. The nycLabel fields and the data tables also get the same treatment. The logic itself stays put, including ADNEWB leaving the earlier state alone for values other than "Y". A test should load a record with ADNLEB "Y" and one without, and check which radio is selected and whether combADNATI01 is visible. Saving should then give the same ADNLEB, ADNATI and ADNEWB values as before.